The installer form's progress helper is called `w`. Every status update during the MongoDB master and slave setup goes through this one-letter name: process started, connected, accounts created, service registered, service started. Someone reading the setup code cannot tell what `w(...)` does without jumping to its definition, and a search for it finds nothing useful. The helper should have a descriptive name so the setup sequence reads clearly. The messages, their order, and the blocking update of the UI thread must stay exactly as they are now.

The private method `w(string s)` marshals a status string onto the UI thread with `this.Invoke` and an `EventHandler` lambda. Its doc comment already says it writes the progress text from a worker thread and blocks until the label is updated. The master and slave installation paths call it at every step. Each path starts mongod and reports that it is waiting 5 seconds, connects, adds users, reconnects (on the master path), shuts mongod down, registers the service and starts it. Only the name is the problem. The behaviour is fine, but a single letter hides what the call does, and it collides with any local you might reasonably call `w`.

I want a name that says what the doc comment says, so I'm choosing `writeProgress`. I'm keeping the lower-camel style the file already uses for private helpers like `saveMongoUserToConfig`, so it doesn't stand out from its neighbours. I'm not turning this into an event or a progress-reporting abstraction, and I'm not switching to `BeginInvoke`. That would change ordering and blocking semantics the setup flow may rely on. For example, a status line should be visible before the code falls into `Thread.Sleep(5000)` or `WaitForExit`. A plain rename keeps `Invoke` synchronous, exactly as now.

The call sites are the progress lines in both install blocks. On the master path they are the startup message, connected, accounts done, re-login succeeded, shut down, registering service, registration finished, and service started. The slave path has the same set minus the re-login line. Every one of them has to switch to the new name along with the definition, or the file won't compile. No other code file changes. The method is private, so nothing outside the class can reference it, and the compiler will flag any call site I miss.

I must leave the Chinese message strings exactly as they are. That includes the full-width comma in "设置完毕，已经关闭数据库..." and "设置完毕，数据库已经启动...". I also won't touch the surrounding `this.Invoke` blocks that set `ctlInstallButton.Text` directly. They are separate UI updates, not progress lines, and folding them in would change what this helper is responsible for. The doc comment on the method stays accurate under the new name, so it needs no edit.

There are a few edge cases to weigh. The lambda in the helper uses `sender, args` parameter names, and some call-site lambdas do too. Renaming the method doesn't affect that. I also have to be sure no local variable or parameter named `writeProgress` exists in the install methods and shadows the call. That still needs a look in the full method bodies, though it seems unlikely. Reflection or designer-generated code referring to `w` by string also seems unlikely for a private helper, but a quick project-wide search for "w(" on this form is cheap.

This change has no new behaviour to test. What matters is that the progress label still shows the same sequence of messages in the same order for both master and slave installs, and that each update still completes before the worker proceeds. A manual run of each install path, watching the label step through its messages, pins that down. Beyond that, a clean compile confirms every caller was renamed.